The V-belt arc-of-contact correction factor is wrong. At a full 180° wrap it returns 0.75, and every smaller angle down to the low 130s gets a value in the 0.75–0.86 range, so small-angle drives look better than a full wrap. Any wrap above 180° returns whatever factor was computed before. The factor should come from the standard V-belt relation for two grooved pulleys: 1 at 180° and above, falling steadily as the wrap shrinks. Also, only the first pulley's factor is filled in today; the second and third pulleys' factors should be computed too.

Right now `Angarc_correction` is a chain of overlapping ranges, and the first match wins. Exactly 180 gives `Kd = 0.75`. The 176–180 branch gives 0.76, so 177 lands there. From there the values creep up to 0.86 around 132–136. Anything above 180 matches no branch, so the function returns whatever the module-level `Kd` last held. The result is backwards: a full wrap is penalised more than a 135° wrap. The power rating multiplies directly by `out_ContCorrFactor_P1`, so the error shows up in the reported belt capacity.

I want the values to follow the V-belt arc factor 1.25·(1 − 5^(−θ/180)), taken at the lower table angle of each row. That gives 1 at 180, about 0.99 at 176, and about 0.87 at 132. It also lands on 0.86 at 129, which matches the existing 129–133 row, so the table joins up cleanly at that point. I'm keeping the existing range structure and its first-match order rather than swapping in a direct formula evaluation. The other rows and the tabulated style that the rest of the tool expects stay consistent that way, and each row stays easy to check against a catalogue. The 180 test becomes `>= 180` and returns 1. A wrap larger than a half turn should not be derated, and this also removes the stale-`Kd` case at the top end.

Some edge cases need care. Because ranges overlap, a boundary value like 177 or 174 takes the higher row's factor, and I'm documenting that. Values falling in a gap, such as 136.5 between the 136 and 137 bounds, still match no branch. The same goes for angles below 84. Both cases keep the stale `Kd`, and that still needs a look. The rows below 129 are untouched here, so I should check whether they still agree with the formula. The function runs under `On Error Resume Next`, which hides any problem, so the numbers have to be checked directly.

Beyond the function, the calculation now fills `out_ContCorrFactor_P2` and `out_ContCorrFactor_P3` from `out_ArcOfContact_P2` and `out_ArcOfContact_P3`. The sibling calculation path fills `out_ContCorrFactor_P2` the same way. The power rating still uses only the P1 factor. Whether it should use the smallest wrap instead is a separate question, which I'm not changing now. Anything that displays these factors should probably be checked so the new P2/P3 values actually appear.

A test should pin these values:
- 180 and an angle such as 190 both give 1.
- 177 and 175 give 0.99.
- 172 gives 0.98.
- 136 gives 0.87.
- 130 still gives 0.86.

It should also confirm that a multi-pulley run gives non-zero P2 and P3 factors that match their own arcs, not P1's.